Saving a mapping pattern as a file, loading it back, using it and deleting it are not tested from end to end. On Mono the delete step also seems to go wrong. Removing the selected pattern from the pattern combo fires its selection-changed handler with nothing selected. Windows never does this, and the handler is not written for it. What is wanted: after deleting, the screen ends up in the same clean state as on Windows. The whole pattern file lifecycle should also be covered, so that headless test runs on Mono catch regressions.

`cmbPattern_SelectedIndexChanged` in `frmImportData` assumes a pattern is selected. It disables `btnDeletePattern`, re-enables `cmbType`, clears `txtFile`, and then goes on to set up the screen for the pattern it expects to find. On Windows, removing the selected item from a combo box does not raise this event with an empty selection. Mono does raise it, with `SelectedIndex` at -1. The handler then runs its reset path against no pattern at all. That probably throws, or leaves the controls in a state the delete code does not expect. Which of the two needs a look, but either way the handler is doing work that makes no sense here.

The smallest fix is to return from the handler when `SelectedIndex` is below zero, with a comment saying this is a Mono behaviour. I prefer this to changing the delete code to suppress the event or reorder its steps. The guard puts the assumption in the one place that relies on it. It also leaves the Windows path untouched, because there the condition is never true. The delete routine already picks the next selection itself, which presumably raises the event again with a real index, so nothing useful is skipped.

To prove this and cover the rest of the pattern feature, I'm adding `PatternFileIsImportedUsedOutputAndDeleted` to `ImportTests`. It writes a pattern CSV for an EXCEL file type with data starting at line 2. Column i maps to layout item i+1 below 11 and to i+2 from 11 on, which skips ID 12, the JPN KATAKANA item. Column 19 is left out because it would land on ID 21, REMARK2. REMARK2 gets its own row instead, with a `DetailColLineIN` of 9999 and a fixed value of GIFT. That gives 30 column rows plus one fixed row, so the expected message is "31 data was taken."

The test drives `frmImportFileSelect` through the dialog hook, and clicks OK with BeginInvoke so that the modal loop is running first. It then selects "XLS PATTERN" and checks that `cmbType` switches to EXCEL. Next it loads a two-shipment xlsx and checks three things: a column-mapped field (REFERENCE NO. giving REF-A), the fixed value (REMARK2 giving GIFT), and a package-level field (PACKAGE ID giving P1). For output, it points `frmOutputTypeSelect` at a fresh temp directory. It then compares the lines of the single PatternList_*.csv against what it wrote. The comparison ignores order, since the export order of rows is not something I want to lock in.

Last, `btnDeletePattern` is the step that hits the Mono event. After it, the test asserts that `MappingHeaderT` and `MappingBodyT` are both empty, that the combo shows "NEW PATTERN", and that the combo has 4 items. That final state is exactly what the early return must keep intact. The temp file and directory use GUID names so parallel or repeated runs do not collide.